Loading settings has three faults. A font setting whose name mentions both bold and italic comes back as plain regular text instead of bold italic. When a line in the ID table file has a field that is not a number, loading stops and that row is left half-filled, holding neither the file's values nor the defaults. If reading the ID table or name table file fails partway, the file stays open until the reader happens to be collected. Fonts should keep the style the user chose, a bad row should leave the previous values in place, and files should always be released.

In the font parsing, the lower-cased value is checked for the italic marker and then for the bold marker, and each check sets ntStyle to a single style. A third check then handles the case where both markers appear, and it sets ntStyle to FontStyle.Regular. So a saved "bold italic" font loses both styles, which is the opposite of what the value says. The fix is to make that branch produce FontStyle.Bold | FontStyle.Italic. The two single-style checks stay as they are, and the combined check still runs last, so it overrides them. A name with only one marker keeps behaving as it does now.

In the ID table loader, each line of the form digit, '=', and a list of fields replaces idTable[num] with a new array sized to the field count, and then converts the fields one by one into that array. If Convert.ToInt32 throws on the third field, the new array is already stored, so the row ends up with two parsed values followed by zeros. The catch only logs the error. I will build the values in a local array and store it in idTable[num] only after every field has parsed. That way a bad line leaves the row exactly as it was before, which is normally the default. The row length still follows the file, as the existing comment describes, and I will extend that comment to say the row is replaced only once all its fields parse. One thing still happens after a parse failure: the exception leaves the loop, so later lines in the file are not read. I am not changing that here.

Both the ID table loader and the name table loader call streamReader.Close() only after the loop finishes. Any exception inside the loop skips the Close, and the FileStream stays open. I will wrap each StreamReader in a using block and drop the explicit Close. Disposing the StreamReader also closes the underlying FileStream, so I do not need a separate using for fileStream. The only gap is the short window between File.OpenRead and the StreamReader constructor, which is acceptable. The existing try/catch that logs to the console stays around both blocks, so callers see no new exceptions.

The name table loader has no partial-write problem, because each line assigns a whole string. It only needs the reader disposed. An index digit that falls outside nameTable or idTable would still throw and be caught, just as it is today. Callers elsewhere that rely on these tables probably do not need to change, but it is worth checking that nothing expected a failed row to be emptied.

Tests should cover four things. Parsing a font value that contains both markers should give Bold | Italic, and values with a single marker should be unchanged. An ID table file whose row has a non-numeric field should leave that row equal to its prior contents. A valid row such as "2=1989,1988" should still give a two-entry row. Finally, after a failed load, the file should be free to open for writing, which shows the handle was released.